The polyvinyl chloride indoor placement item no longer treats a touch in the room as a world touch, so dragging it does not raycast, preview or place. This is because the inventory touch-type values it compares against have changed. Dragging PVC paper into the room should work again, just like the other indoor items.

Right now the drag handler only raycasts when BuildMenu.GetTouchedPositionType() returns UI_InvSelection.InventoryTouchTypes.World. Several enums across the project are being renamed, such as undefined, NotClaimed and GridStates.None. Alongside that, the inventory touch types probably now report a touch outside the inventory UI as None rather than World. I'll compare against None so the check matches what GetTouchedPositionType actually returns. I won't add a separate mapping or helper, because the other callers presumably make the same check and should stay consistent. It's worth confirming that no stray World member remains in the enum, since that could let the old comparison compile silently.

The raycast still uses TargetLayerMask. The base PlacementItemIndoor mask now shifts the Layers indices into a bit mask, so whether this class overrides it still needs a look. The draggedOutOfWorld path matters here: the paper leaves the world, goes over the inventory and comes back, and it should be previewed again. A test should drag PVC in, out over the inventory, and back in, then check that the preview reappears and the item lands on the right surface.